The test comments point at projects by bare numbers such as "013", "020" and "007". Those numbers mean nothing to anyone who doesn't know the old numbering. The comments should name the projects instead (FileSystemDataGateway, ServiceApi, FrameApi) so the tests explain themselves.

In this test file the class summary says there is "one test per 013 job", and a comment inside the resume test credits the cancellation step to "020's cancelUploads". Nothing in the code ties those numbers to the projects they mean, so a reader has to guess. The tests themselves are fine. Only the wording is the problem. Here 013 is the FileSystemDataGateway project and 020 is ServiceApi, where GlobalServicesModule and the setAuthSession/mount handlers live. I'll write those names in place of the numbers and leave the test logic alone.

The same numbers show up in the other test helpers: DriveHarness, GatewayDriveFixture, the FrameApi fixture (007 → FrameApi) and SmbDriveFixture. They should all use one naming scheme, so I'll change them together. It's worth grepping the rest of the tests for any other stray "013"/"020"/"007" mentions. Nothing here changes behaviour, so no new test is needed. The existing suite only has to keep building and passing.